The interop wrappers for the async state machines carry redundant casts on pointers that already have the right type, such as a `void**` argument buffer recast to `void**`. The noise makes the generated calls harder to read and review. The calls should read cleanly and behave exactly as before.

In `_GetMatchmakingTicketAsync_d__31.SetStateMachine`, `ptr` is the one-slot argument buffer. It already holds the boxed `stateMachine` pointer, and its type is probably `void**` from a stackalloc, as in the matching groups wrappers. It is still passed to `il2cpp_runtime_invoke` as `(void**)ptr`, so the cast does nothing. The receiver is still the unboxed struct data, so the native method works on the boxed copy this wrapper holds. That part stays as it is.

I drop only the cast. I keep the explicit stackalloc buffer and leave the unbox logic alone, because neither affects this cleanup. The same redundant casts appear in other PlayFab wrappers: SetStateMachine calls, argument buffers for API methods, and `(byte*)(nint)` field-offset reads. Those should get the same treatment so the style stays consistent. No behaviour changes. A build check plus one existing async call path that goes through SetStateMachine should be enough to confirm the argument still reaches the native side unchanged.